Two spots in the window code use throwaway local names that make them harder to read than they should be. In the animation tick, the eased progress value is called `e2`. In the hotkey registration routine, the running "did every hotkey register" flag is called `a`. Neither name says what the value means, so a reader has to trace the math or the `&=` chain to work it out. I want these locals to have descriptive names that match their purpose, with no change at all to animation timing, window bounds, hotkey registration, the `_hotkeysOk` result or the logged message.

The animation tick works out a normalized time `t` from `_animStart` and `AnimMs`. It clamps `t` at 1, stopping `_anim` and clearing `_animating` when it gets there. It then applies ease-out cubic, `1 - Math.Pow(1 - t, 3)`, and keeps the result in `e2`. That value interpolates X, Y, Width and Height between `_animFrom` and `_animTo` to build the new `Bounds`. The hotkey routine returns early if the handle isn't created and unregisters everything. It then folds five `RegisterHotkey` results (HIDE, LOCK, RELOAD, BACK, FORWARD) into a bool `a` using `&=`, stores it in `_hotkeysOk`, and logs it.

Neither spot has a bug. The only trouble is the names. `e2` gives no hint that it is an eased fraction, and `a` gives no hint that it means "all registrations succeeded." I'll rename them `eased` and `allOk`. A wider refactor is tempting, such as pulling the five registrations into a loop over a table, or moving the interpolation into a helper. I won't do that here, because it widens the change and risks behavior drift for no readability gain at this size. A pure rename keeps the change obviously behavior-neutral.

Some details must stay exactly as they are. The `&=` operator doesn't short-circuit, so every hotkey still gets a registration attempt even after an earlier one fails. A rename keeps that, and I must not "tidy" it into `&&`, which would skip later registrations. The null-`_cfg` fallback to an empty string stays. The log text must still read "hotkeys registered ok=" followed by the bool, in case anything greps for it. Both variables are method locals, so nothing outside these methods should refer to them. I should still make sure the new names don't shadow a field or another local in scope. `eased` and `allOk` probably don't clash, but I'll check before committing.

No tests are really needed beyond compiling. If there is coverage, one test should check that the animated bounds at t=1 equal `_animTo` exactly. Another should check that one failing hotkey leaves `_hotkeysOk` false while the later hotkeys still register.